The Mitai call-control client no longer builds against the updated engine and events library. That library has renamed the members of the enums this code relies on: event types, feature states, feature types, hot-desk user types, monitor event state, return types and codes, and a logging level. Every place that compares or switches on those values now fails to compile. The client needs to build against the new library and behave exactly as it does today. Event routing, conference-member buffering, cached feature state and hot-desk detection must not change.

The device class has two big switches, on `callControlEvent.EventType` and on `mitaiEvent.EventType`. The first updates cached state before an event is raised: the work-timer flag, ACD agent, auto-answer, DND, make-busy, message waiting, reseize timer, monitor state and hot-desk login. It also holds a conference begin event until the number of member events it received matches `PartyMemberCount`. The second switch maps each event type to its .NET event and typed args. The hot-desk properties `IsExtHotDeskUser` and `IsExtHotDeskAgent` compare against a hot-desk user type. The monitor-state initialisation seeds each line that has no entry yet with an invalid event state. All of these use the library's old member spellings, such as `EV_CALL_CLEARED`, `FEATURE_IN_SERVICE`, `EHDU`, `NONE` and `EVENT_INVALID`. Those names are now gone.

The fix is to point each reference at the library's new name and change nothing else. I could add a local alias layer or a translation table from old names to new ones. That would keep the diff small, but it would leave a second vocabulary that nobody else uses, and it would hide future renames. A direct rename keeps the code readable against the library's own documentation.

The compiler catches missing names but not wrong pairings, so I have to map each one by meaning. Some renames are not one-to-one spellings. `EV_CALL_CONFERENCE_BEGIN` becomes `CallConferencedEvent` and `EV_CALL_CONFERENCE_MEMBERS` becomes `CallConferenceMemberEvent`. `EV_DEVICE_IN_SERVICE` and `EV_DEVICE_OUT_OF_SERVICE` become `InServiceEvent` and `OutOfServiceEvent`. `EV_REMOTE_PARTY_UPDATED` becomes `RemotePartyUpdateEvent`. `FEATURE_TYPE_WAIT` becomes `MessageWaitingIndicatorFeature`. The old shared `FeatureType` enum has split: the ACD agent check now compares against `AgentFeatureType.ACDAgentFeature`, and the user-ID check against `UserIDFeatureType.HotDeskUserFeature`. Each comparison must use the enum type that the event's `FeatureType` property actually returns. `HotDeskUserType.NONE` becomes `NillType`, which is an unusual spelling but is the name the library uses. `ActivateFeatureType.FEATURE_TYPE_PROFILE` keeps its current spelling here. I still need to confirm the new enum really has that member, because otherwise the profile case that sets `m_activeMkbCode` will not compile.

Behaviour has to stay exactly the same. A member event that arrives while no conference is waiting is still dropped. An unexpected event while one is waiting still flushes the held conference and logs the expected type, which now prints the new enum name in the log text. ACD agent logout still clears make-busy. Hot-desk logout still resets the agent, registration DN and user type, so both hot-desk properties read false afterwards. Some comments still say "NONE", "EHDU" and "MITAI_SUCCESS". They describe the concept rather than the identifier, but tidying them later would be reasonable.

Other files have the same problem. The forwarding-state mapping checks a return type that is now `MitaiReturnType.ForwardFeatureState`. The success helper compares against `MITAI_RETURN_CODE.SX_OK`. The reconnect-cancelled log uses `Level.Notice`. The rest of the project probably has more references to the old names, so a full build will show whether anything else still needs a look.

Tests should feed one event of each type through the dispatcher and check that the matching handler fires with the right args type. That guards against a swapped mapping. They should also cover a conference begin event with a party count, which must be raised only after that many member events, and a stray event that flushes it early. For activate-feature events they should check that enabled and disabled states toggle each cached flag. Finally, they should cover hot-desk login and logout with and without an agent ID, checking `IsExtHotDeskUser` and `IsExtHotDeskAgent`.